In the frequency-output dependency rules, the local variables are named after device parameters they do not actually represent. The argument at index 0 is called PFS_FrequencyFhxDevSpecUnit, and the comments call it the "PV unit", but it holds the fieldbus type. The mode argument's name also differs from one rule to the next. Rename these variables and update the comments so each name says what the argument holds, and so readers stop misreading the visibility conditions.

In this rule, `_arguments[0]` is cast to an 8-bit enumeration and stored as PFS_FrequencyFhxDevSpecUnit. `_arguments[1]` is stored as PFS_FrequencyOperatingMode_1. The comment says the field is shown when the mode equals 33307 "and the PV unit is not 4". Index 0 is really the fieldbus type, so the name and the comment mislead anyone checking the condition. The same mislabeling runs through the sibling rules, such as the simulation mode, simulation value and minimum frequency rules. There the bit-enumerated argument is also called an "operating mode word" when it is really a locking state. I want one consistent vocabulary across all of them: fieldbusTypeArg, operatingModeArg, and lockArg / inputSelectorArg / simulationModeArg where those appear.

This is a pure rename. The indices, the casts, the order of the CheckArgument calls, and the condition operatingMode == 33307 && fieldbusType != 4 stay exactly the same, so behaviour doesn't change. I'm renaming locals rather than touching the argument lists, because the positions are fixed by the dependency definitions. The XML summaries and inline comments in the sibling files have to change together with the names. Existing visibility tests should still pass without any edits, which is the real check here.